The scout test suite has a separate test, ScoutAtADepthFliesAtFullSpeedToTheCursor. It repeats the whole scout setup from the test just above it: play a level, enable the scout, move the zombie away, aim, press, fire. It does this only to check one extra fact. Fold that check into the existing scout-flight test so the behaviour is still covered without the duplicated setup.

The standalone depth test plays level 18 and calls SetScout(true). It moves the Zombie to x 40, aims at (26, 3, 0), presses, and fires to get the scoutEntity bird. Then it puts the bird 3 units left of the cursor at z -10, steps once by dt, and asserts that velocity.x is between 4.5 and 5. The preceding test already launches a bird, runs the engine for 0.5 seconds and asserts that the bird moved right by more than 1 unit. Only after that does it press again to hand the controls back. The bird is still under player control at that point, so the depth check can go right after the movement assertion and before the Press().

The moved check should keep exactly what it pins down. It takes the cursor position from mouseMovement.Get().GetPos3D() so the offset is relative to wherever the cursor actually is. The bird sits at depth -10. After one step, velocity.x must be in the 4.5 to 5 range, meaning the bird still chases at full speed despite the z offset. I should still check that the earlier test's setup gives the bird a clear path to the right, as the old test did by moving the zombie away. Otherwise the velocity could be affected. Once merged, I delete the old test.